The test peer, a second simulated user that the UI tests drive against the server, has two gaps. It cannot log out, so a test cannot set up a user who is offline. It also cannot send a server command over its socket, so it cannot act toward the user under test, for example by sending that user a chat message. New tests for the user search's online filter and for the mail notification need both.

Peer logs in, keeps the user id, the session key and the hsh from the reply, binds a socket with a cmd_ctp on /session/bind, and can post proxy requests or read the pushes it has received. It does not keep the session's sid. The logout request probably wants the full session identity (hsh, sid, key) plus the user id, so I'll read sid from the same session element at construction and hold it in a readonly field next to m_hsh. logout will post to /proxy with a cmd_ctr for /session/user/logout, and I'll reuse m_hsh as the post's hash, as proxy does. I'm assuming the server expects cmd_ctr and not the cmd_ctp that proxy wraps with; that still needs a check against the server.

For sending, I'd rather put a plain command on the socket than route it through /proxy. Chat sends like LGContact.pathSend probably go as cmd_cts on the socket. The method will tag each command with the current m_seq as its id and drop the answer, since these tests check what the other side receives. One thing to check is whether receive or send advances m_seq; if not, repeated commands share an id. The tests pin this down. A peer that logged out must drop out of an online-only search, and a text sent with command must raise LGVNavBarLobby.m_MailNotify.